When a module prefab is instantiated, the live object's name gets a "(Clone)" suffix. So RemoveModule cannot find the instance when given the prefab, and nothing is removed. The tests also expect instantiated objects to keep their bare prefab names, which does not match what Unity produces. Removing a module should work, and the tests should check the real names.

RemoveModule searches `objects` for an entry whose name equals `module.name`. But the entries are instances, and Instantiate names them after the prefab with "(Clone)" appended. The search therefore finds nothing, and the module stays alive. Even when a match is found, the entry is only destroyed and never taken out of `objects`, so the list keeps a destroyed reference. I will match on `module.name + "(Clone)"` and remove the entry from the list before destroying it. The other option is to rename instances after instantiating them, so they keep bare names. That would hide Unity's usual naming from anything else that looks objects up by name, so I am keeping the suffix. One edge case remains: an instance that has been renamed on purpose will still not match. That is acceptable here.

Across the tests, every name check on an instantiated prefab has to expect the suffix. That covers the camera holder ("Holder(Clone)"), schemes such as "Side(Clone)" and "Other(Clone)", the unloaded list, the audio child and the codex item. The play-type test ends with a `SetPlayType(-1)` call that nothing asserts on, so I am dropping it. A module test should pin down that removing by prefab actually destroys the instance and leaves the manager holding a single one.